On the Power Stats tab, when the battery voltage can't be read, the label shows "Battery Voltage: Unknown mV". A unit after "Unknown" reads like a glitch. The label should say just "Battery Voltage: Unknown", and keep the mV unit only when there is a real reading.

The voltage label probably takes whatever WMI_Value returns for the voltage property and always appends " mV". When the lookup fails and falls back to "Unknown", the unit gets tacked onto a word. The root cause is that the unit is added unconditionally, not inside the value lookup. I plan to rework WMI_Value, or how the label uses it, so the missing case is separate from a real number. The unit then goes on only when a value exists. I prefer this to string-stripping " mV" afterwards, which would be fragile. Other labels built on WMI_Value still need a look to make sure none change by accident.

The PowerStatsTests case runs where no voltage is available. It should pin the exact text "Battery Voltage: Unknown", with no trailing unit or stray space. A real reading should still end in " mV", though that probably can't be exercised in that environment.